The gacha box panel no longer compiles: it still reads the summon item list from CatPurchaseManager through the old capitalised SummonItems member, which the manager no longer exposes under that name. The panel should build again and keep choosing boxes from the same summon items.

In this file there are two loops over CatPurchaseManager.Get.SummonItems. The first walks the summon items and calls CalculateAvailability on each, after setting up the first item's box rewards and info panel. The second picks which box to open by checking PlayerInfo's free gacha count and the item's time window. The purchase manager now exposes the list as summonItems, so both references break the build. The other files in this update adapt call sites in the same way, for example delegates that now take EventParamsInfo and a purchase callback that gains a purchaseLocation argument. This looks like the same kind of API catch-up.

I'll rename the two accesses and leave the logic alone. A wrapper property on the manager would bring the old name back, but other call sites are already moving to the new API, and a second name would just keep both alive. I still need to search for any other users of SummonItems. For testing, the panel should compile, and box selection and availability should behave exactly as before.